When the hero leaves a town and steps onto the road toward the next town, the trip is treated as heading for the town the hero is standing in, not the one ahead. The hero should instead head for the next town beyond its current position. Otherwise leaving a town can send the hero straight back into it instead of letting the walk continue.

TimelapseUpdater runs on the road and in the arena and holds NextCity, the town the hero walks to, with 0 meaning not chosen yet. In Start it only reads IsArena from GameSceneScript and leaves NextCity at 0, so the choice falls to EventBehaviorMain. By the reasoning in the new comment, that code probably picks the first town at or beyond the hero's DistanceFromStart. Right after leaving a town, the hero stands exactly at that town's distance, and the "at or beyond" pick lands on the town just left. I don't want to change EventBehaviorMain's comparison, because other paths may rely on it. I'll still look at how it treats a NextCity already set to nonzero. The narrower fix is to seed NextCity in Start on the road (not arena) when WalkingDirection is 1. I walk CitiesList and take the first city whose DistanceFromStart is strictly greater than the hero's. This assumes the list is ordered by distance, which I should confirm. If no town lies ahead, NextCity stays 0 and the old behaviour applies. Walking the other direction is left alone.

The test should leave the town at 300 and go to scene 3. It should check that NextCity is 3, then walk until the distance passes 300 and confirm the hero is still on scene 3. After that, the existing return-offer check continues. I also update the class summary to say NextCity starts as the first town ahead.